Reading the user accounts leaves behind a user object space that stays in exclusive mode. That object space and the driver it was created from are never released. Every call leaks these resources, and the exclusive lock can stay held after the method returns, which can block or disturb later work against the same store. The method should return the same list of user accounts as it does today, and should always leave exclusive mode and release what it created, including when reading the users throws.

Today the method creates userObjectSpace from userDriver through Registry.OrmRegistry.CreateObjectSpace and calls BeginExclusiveMode on it. It then builds UserAccount entries from Registry.PropertiesModelRegistry.SecurityModelRegistry.AllUsers and returns userAccountList.ToArray(). A comment even says the object space is not ended or disposed here. Nothing balances BeginExclusiveMode, and neither the object space nor the driver is released. The enclosing try already has a finally, but I am not sure what it cleans up. I probably need to check that it does not also dispose these two objects, so they are not released twice.

I'll wrap the existing work in an inner try/finally that belongs to this object space. The finally calls EndExclusiveMode and then disposes the object space and the driver. The return value is an array built before the finally runs, and the comment notes it no longer depends on the object spaces, so releasing them afterwards is fine. I'm not sure the object space or the driver implements IDisposable, so I'll dispose each through an "as IDisposable" check instead of assuming it. Ending exclusive mode comes first so the lock is dropped before teardown.

One edge case: if BeginExclusiveMode itself throws, the finally still calls EndExclusiveMode. That call may need checking to confirm it tolerates ending a mode that never started. A test should check two things: a normal call returns the same accounts and leaves the object space out of exclusive mode with both objects disposed, and an exception while iterating AllUsers still triggers the same cleanup.